The beam code no longer lines up with the helpers it calls. The cornice inheritance call in the copy-from-another-beam path, and the edge skirting-board builder call, need to match those helpers as they now stand, so the project builds and copying beam settings and building beam edges work again.

When one beam copies from another, the code calls cornice.InheritFrom(from.cornice) with a single argument, then copies materials and requests a geometry update. The edge loop calls Utils.CreateSkirtingBoard with the edge mesh list, name, geometry type, directions, up vector and the edge's counter-clockwise normal, and stores the result in a local PolyMesh edgeMesh that nothing reads. These helpers are probably being reworked alongside this, and PolyMesh is becoming an empty placeholder type, so I don't want the beam to rely on that return value or on default arguments.

I will pass true as the new second argument to InheritFrom, on the reading that a beam copy should take the source cornice in full. I still need to check exactly what that flag controls. I will pass false, false explicitly to CreateSkirtingBoard and drop the unused local. I also need to confirm that those two flags keep the earlier edge behaviour. A test should copy one beam onto another and check that the cornice and materials match. It should also check that the beam edges still build for every outline segment, including the wrap-around at the last index.